When two VisuPress instances compare records, the comparing instance asks the other instance for that instance's record description, sensor details, scale limits, tara state, reference markers, statistics and visualization images. The PlantaPress page in the reference instance does not answer these requests from its own record and visualizers yet, so the comparing side cannot show the reference data. The PlantaPress page should answer these requests from whatever it currently has loaded, and only while it is loaded. The comparing side should reach the other instance only while comparison mode is running.

Right now the page's comparison region does one thing: it asks the other side. `Reference` returns `VisuPressApp.ComparisionReference`, and every `...FromReference` method forwards to it. The image methods turn the returned containers into bitmaps with `ImgDataContainer.ToBitmapSources` and `ToBitmapSource`. Nothing on this page answers when the other instance asks. In the reference instance, the page that owns the record, the visualizers and the statistics is never connected to the incoming side of the comparison channel.

The app now exposes a comparison hub, `VisuPressApp.ComparisionHub`. It carries a `Proxy` for outgoing calls and raises one request event for each question the other instance can ask. I will change `Reference` so it returns the hub's proxy, and only while `IsComparisionModeRunning` is true; otherwise it returns null. All the existing null checks in the `...FromReference` methods then keep working without changes. I also want the bitmap/container conversions kept local to this page, as small private helpers built on `AsBitmapSource` and the `ImgDataContainer` constructor. That change probably needs `using Helpers`, and I should confirm the extension lives there. The helpers have to pass nulls through unchanged, both for whole arrays and for single elements.

For the answering side, I will attach a handler to each hub request event. Each handler reads the page's state: `CurrentDataRecord` for the description, date and stream count, the text arrays, `ScaleMinimum`/`ScaleMaximum`, and `IsTaraSelected`. For the heavier requests it calls the page's own `GetStatisticFrames`, `GetVisualizationImages...` and similar methods, passing null as the sender, just as a local caller would. A missing record gives back null or 0 instead of throwing.

The hub raises these events on a WCF thread, but the page's properties and visualizers belong to its dispatcher, so every read has to be marshalled there. For the synchronous answers, `Dispatcher.Invoke` with a `Func<T>` is enough. The async ones are the tricky part. Calling `Dispatcher.Invoke` with a `Func<Task<T>>` starts the async lambda on the UI thread and hands the resulting task back to the WCF thread. The awaits inside the lambda then continue on the dispatcher, and the conversion to containers runs there too. That is what I want, because bitmap sources made by the visualizers may be bound to that thread. I am deliberately not blocking on `.Result` inside `Invoke`, because that would deadlock against the UI thread.

Subscription lifetime matters. I considered doing the wiring once in the constructor, but the page is loaded and unloaded repeatedly, and the hub is app-wide. So I will subscribe in the page's loading path, right after the `MainWindow.StateChanged` re-hook, and unsubscribe in the unloading path next to where that handler is removed. The subscribe routine unsubscribes first, the same way the `StateChanged` handler is removed before it is re-added, so a repeated load never attaches the handlers twice. Both routines return early if the hub is null. I still need to check whether other plugin pages also subscribe to the same hub events, because several handlers on an event that returns a value would leave only the last one's result.

A test should show several things. First, `Reference` is null when comparison mode is off, even if a hub exists. Second, once the page is loaded, each hub request returns the page's current values, including null or 0 when no record is selected. Third, the image requests come back as containers that convert back to bitmaps of the same size. Fourth, loading twice still gives exactly one answer per request. Finally, after unloading, the page no longer answers at all.